The text helper's DrawText now takes two more trailing options, so this UI def's wrapped-line call no longer matches. Update it so the box keeps rendering exactly as today (same colour fade, width, player and effect 2) and the project builds.

This box draws each line with Seltenix.hud.Text.DrawText. It passes the string, position, an alpha-faded white colour, 0.6 × scale, the alignment, FIELD_WIDTH × 0.95 × scale as the wrap width, level.player and effect 2. After the first line it sets Text.lineColorSave so the later lines in the box carry the saved colour. The APIs are gaining extra parameters: DrawText gets two more trailing booleans, and Text's GetStringSpace and the level's CheckMouseHover each get one more argument elsewhere. So this call has to supply the two new values explicitly.

I pass false for both. That should leave the new behaviour switched off and this box unchanged, which is the same choice the sibling UI def makes for its DrawText call. I should still check that false really is the old default for each flag. The lineColorSave handling stays as it is. The other DrawText calls in the project, including the short five-argument form, still need a look. A test should confirm the lines render and wrap the same as before, including the fade near the bottom edge of the cell.